The health-bar setup in EnemyController has leftover redundant code. It casts the result of Instantiate with "as GameObject" and calls GetComponent<Transform>() on something that is already a Transform. This is part of a wider cleanup, and the goal is simpler code with identical behaviour.

When EnemyController builds its health bar, it instantiates uScript.healthBarsSet at the screen point with an "as GameObject" cast. It then finds the "slider" child with healthBar.transform.Find("slider").GetComponent<Transform>(). Both extras are no-ops. If healthBarsSet is a GameObject field, as it probably is, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Find already returns a Transform, so asking it for its own Transform adds a lookup and nothing else. I drop both. Parenting, sibling order and the slider's localPosition of (0,0,-0.001) stay as they are.

The same idioms appear in TurretController and DBUnits, and I clean them there too so the pattern is consistent. If Find returned null, behaviour is unchanged, because the next line already dereferences SliderRect. No new test is needed. An existing enemy spawn should still show a health bar with the slider at the same local position.